The private backing field for the company-profit description (behind the `DescrizioneUtiliImpresa` property) has a misspelled name with a stray "t". It breaks the naming pattern of its sibling fields and makes the code harder to read and search. It should be spelled consistently, with behaviour unchanged.

In this Stampe class, every property is backed by a private field with an abbreviated name: `descrMaggSpeseGen`, `impoMaggSpeseGen`, `impoUtiliImp`, and so on. The one outlier is `descrtUtiliImp`, which backs `DescrizioneUtiliImpresa`. The extra "t" looks like a typo. It means anyone grepping for `descrUtiliImp` to pair it with `impoUtiliImp` misses it. I'll rename the field to `descrUtiliImp` to match the `descr…` prefix used elsewhere.

The field is private, so only members of this class can reference it, and it appears in its declaration and the property's getter and setter. I'll update all three together. The public property name `DescrizioneUtiliImpresa` stays exactly as it is. Any report template or data binding that refers to the property by name therefore keeps working. Other members of the class could still reach the field directly, so I'll search the file for `descrtUtiliImp` and confirm no other use is left. If any code reaches private fields by name through reflection, that needs checking, though it is probably unlikely. A simple test only needs to confirm that a value set on `DescrizioneUtiliImpresa` comes back unchanged when read.